The random pick for the chord lists in CreatePic5 never lands on the last entry. If ChordsDJList1 through ChordsDJList4 each hold several items, the final item in each list is never chosen. A list with exactly one item always yields its only entry. Every item in a list should have an equal chance of being picked, including the last one, because users expect a random selection to cover the whole list.

Each of the four blocks reads the list's Items.Count into iMaxRandomNumber (through CStr) and calls oRandom.Next(1, iMaxRandomNumber). It puts the result into randomnum.Text, then sets SelectedIndex to that value minus one. Random.Next excludes its upper bound, so the draw runs from 1 to Count - 1 and the index runs from 0 to Count - 2. The last item is unreachable. When Count is 1, Next(1, 1) returns 1 and index 0 is still chosen. The off-by-one is in the upper bound, so I am raising it by one in all four places. The range becomes 1 to Count, which maps to indexes 0 to Count - 1. Shifting to Next(0, Count) and dropping the "- 1" would also work, but randomnum.Text shows the drawn value, and keeping it one-based leaves that display unchanged.

With an empty list, the old Next(1, 0) probably throws because the minimum is above the maximum. The new Next(1, 1) returns 1 instead, and setting index 0 on an empty list most likely fails, so the empty Catch still leaves the earlier selection alone. The same Next(1, count) pattern appears elsewhere in CreatePic5, for TransitionList, ListBox31 to ListBox34, and the chord lists in other routines, so those need the same fix. A test should fill a list with a few items, draw many times, and check that every index appears, including Count - 1. It should also confirm that a one-item list picks index 0 and that an empty list keeps its prior selection.